When a copied appointment is saved, the editor cuts its notes at the last "(copy in progress)" marker. If the user has edited the notes and the marker is no longer there, pressing OK does not save the appointment. This happens even though the notes are perfectly valid. It matters because rewriting the notes of a copy is ordinary editing. The appointment should be saved with the notes exactly as the user wrote them. When the marker is still present, it should keep being cut off as it is today.

In the save path for a copied appointment, the editor sets `_appointment.Notes` to a substring running from the start up to `LastIndexOf("(copy in progress)")`. When the user has deleted the marker, that index is -1, so `Substring(0, -1)` throws and the save never completes. Null notes would fail too, because the call runs on a null reference. The comment states the intent: cut at the marker when there is one. Nothing says the marker must be present.

I'll look up the marker index null-safely and fall back to -1. I only truncate when the index is 0 or greater, and otherwise leave the notes untouched. I prefer that to catching the exception, which would hide other failures. I also prefer it to putting the marker back or refusing to save, since the user deliberately removed it. The cut stays at the last occurrence when several markers exist. A marker at the very start gives empty notes, the same as today.

The test seeds an appointment whose notes end in "(copy in progress)" and opens it through `ControlAppointmentEdit.ModifyAppointment`. It then replaces the `textNote` text with "Follow-up", presses OK, and asserts that the stored notes read "Follow-up". Text set from code does not mark the box as modified, so the test sets `Modified` itself, as typing would. Whether opening in this mode actually goes through the copy branch still needs a look. The test also has to wait for the editor to close, so a hang or exception shows up as a failure.